In the SAPI reader window, speech starts but the window never reacts to it. When one text box finishes, reading does not move on to the next box or turn the page. Spoken words are never highlighted, even with the preference checked. The voice combo box does not follow a change of voice, and the speaking state is not set when a stream starts. The reader should respond to the speech engine's start, end, word and voice-change notifications, so that continuous reading, highlighting and the controls behave as their comments describe.

The form already has handlers named Voice_EndStream, Voice_StartStream, Voice_VoiceChange, Voice_Word and Voice_Sentence. They have the right shape for the SpeechLib voice events. Each is only a plain Private Sub with no Handles clause, and I know of no AddHandler that attaches them, so the engine's events probably never reach them. That explains every symptom. EndStream never fires, so nothing moves from Text1 to Text2 or turns the page. StartStream never calls SetSpeakingState(True, m_bPaused) or focuses tbSelectionBox. Word never highlights at Pos plus the cursor offset. VoiceChange never selects the matching entry in VoiceCB. The agent form has the same gap: MSAgent_Command, MSAgent_Hide and MSAgent_Show are unattached, so those get the same treatment.

I'll use Handles clauses on each sub rather than AddHandler calls in form load. With Handles, the binding follows the WithEvents field, so if Voice is set to a new SpVoice later, the handlers move to the new object without a matching RemoveHandler. That only works if Voice is declared WithEvents with the SpeechLib voice type. I still need to check that declaration and change it if it is not. I also need to search for any existing AddHandler on these events; if one exists, adding Handles would make each handler run twice and advance two boxes per stream.

The parameter lists must match the event delegates: StreamNum As Integer, StreamPos As Object, plus Pos and Length As Integer for Word and Sentence, and the token for VoiceChange. The compiler will reject a mismatch, which is a useful check. Voice_Sentence is empty, but wiring it costs nothing and keeps all the handlers consistent. Once EndStream runs, its condition matters. It stops after Text2 on page RecordCount - 2, or after any selection read, so reading a selection must never carry on to the next box. The Me.Visible guard in StartStream stays, so a window hidden in the tray does not grab focus.

A test should read a page and confirm three things: that Text1 is followed by Text2, that the page turns and speech restarts after Text2, and that reading stops after Text2 on page RecordCount - 2. It should also confirm that a selection read stops after one stream, that word highlighting lands at the offset position, that VoiceCB follows a voice change, and that each event handler runs exactly once per event.